The round-result text builder is hard to read because of throwaway names. The parameter `x` and the locals `text1`/`text2` hide what they hold, and a deck-card variable elsewhere is named `card1`. I want these renamed so the Russian pluralisation logic is easy to follow and review. The on-screen text and its behaviour must stay exactly as they are.

Today GetPassedRoundsText takes an int called `x`, which is the number of rounds passed. It builds a fixed "КОНЕЦ ИГРЫ" heading ending in "Пройден" into `text1`. It then picks the Russian plural form into `text2`. If `x % 100` falls in 11..14 the result is "о {0} раундов". Otherwise it switches on `x % 10`: 1 gives " {0} раунд", 2–4 give "о {0} раунда", and everything else falls to "о {0} раундов". The tutorial branch is separate and I leave it alone. The names carry no meaning, so a reader has to work out that `text1` is a fixed prefix and `x` is a count.

I am doing a rename only. The parameter becomes `passedRounds`, `text1` becomes `prefix`, and `text2` becomes `text`. I am not restructuring the plural selection or pulling it into a helper, because that would risk changing the 11–14 edge case for no gain. Every comparison, format string and return path stays as it is. The parameter name is probably not used at call sites through named arguments, but that is worth a quick check. For the same reason I am renaming `card1` to `deckCard` in ZCardEffect. A test should pin the output for 1, 2, 5, 11, 14, 21, 111 and 112 so the rename is shown to be behaviour-neutral.